The test helpers in JobTests decide for themselves whether a level is locked, how many stars it has, how many level-complete stars show, and whether a panel is shown. Program's state printout decides the same things its own way. The tests should judge the UI exactly as the printout does, so the two cannot drift apart.

JobTests keeps its own versions of these checks. Locked reads the activeSelf of the level's second child. Stars counts the active stars on its LevelEditor. CompleteStars counts stars whose first child is active and scaled above 0. Shown only asks whether the panel is active with alpha above 0. Program's Show repeats the lock, star and complete-star logic inline. Program also has a private recursive Shown over a Transform, and that one is stricter: a sliding panel counts only at local x = 0, and every parent must also be shown. So a test could treat a panel as visible while the printout treats it as hidden.

I'll move Locked, Stars and CompleteStars into Program as public statics and make Shown public. Show then calls them, and the test helpers become thin wrappers that pass Ui.Levels[level - 1] or panel.transform. I'm choosing this over copying Program's stricter rule into the tests, because a second copy is what lets the two drift. The catch is that test assertions on Shown now include the tween and parent conditions, so assertions that relied on the looser check need a look. The tests should still pin down the expected locks and star counts per level.